In the vitality panel test inside SkillTests, the same long expression that turns the reward boxes into a digit string is copied into three assertions. Each box becomes 1 when its effect is active, 2 when its "got" mark is active, and 0 otherwise. The copies make the assertions hard to read, any change to the encoding has to be made three times, and nothing says what the digits mean. I want the encoding written once in the test and documented where it is defined, so the expected strings such as "210", "220" and "100" read clearly.

Right now the vitality test builds its box-state string inline three times. It does this after the panel opens, after the server answers the claim request, and after the partial liveness reply. Each time it concatenates over vitality.nVitalityBoxBt, mapping nEffect.activeSelf to 1, otherwise nGot.activeSelf to 2, otherwise 0. The expressions are identical, but a reader has to check that by eye. The meaning of the digits is never stated, so the expected values in the tuples are opaque.

I'll add a local function inside the test method, right after the panel is fetched, with a comment giving the encoding: 1 claimable, 2 claimed, 0 neither. Because it closes over vitality and reads nVitalityBoxBt each time it is called, it picks up the current state at each assertion. A local function fits better than a private helper on the class, since only this test uses this encoding and it needs the panel reference. Caching a computed string would be wrong because the state changes between the assertions.

The order of checks must stay exactly the same. The effect flag wins over the got flag, so a box that somehow shows both still reads as 1. The expected strings stay "210", "220" and "100". So do the other tuple members: the vitality text, the slider value and nRewardBt.isEnabled. The existing comment about boxes with no server state showing neither mark stays next to the "100" case.

Nothing outside this test method has to change. The test still pins down the same behaviour: the initial box rendering, the rendering after a status update, rejection of a claim that is not allowed with no request sent, and a shorter status list leaving the later boxes blank. It should pass unchanged, which shows the refactor kept the encoding intact.